When a file request fails, either because the server answers with an error or because the connection drops, the downloader still writes whatever came back to disk as if it were the file. The same happens when writing the file throws. Either failure should cancel the whole download rather than continuing with broken files. The black fade at the end of the download also currently goes fully opaque, and it should stop at a light dimming instead.

The download loop runs over the files. After each request finishes, it sets writeBlock, creates the file under savePath, and writes the response into it. The only check before that is an existing branch that breaks out of the loop. `activeDownload.error` is never looked at, so an error answer or a dropped connection gets saved as if it were valid content. When the write throws, the catch block only logs `e.Message`. The finally block still runs and the loop moves on to the next file. I'll add an error check before the file is created: on error, call CancelDownload and break. The catch block gets the same CancelDownload plus break. The finally block still runs before the break leaves the loop, so its cleanup should be preserved, but I need to confirm it closes the stream and clears writeBlock.

I also need to check that CancelDownload resets downloadActive and the UI, so the loop doesn't leave stale state behind. It's also worth checking whether a partly written file should be deleted, since File.Create already ran before the exception. A test should simulate an error response and confirm that no file is written and that later files are not fetched. Separately, BlackPlaneTo at the end of the download changes from 1f to 0.2f, so the plane only dims.